Every way out of the permit screens (cancelling or saving a new permit, or finishing in the permit edit screen) has its own copy of the "where do I go back to" logic. If the user came from a client's edit screen, that screen should reopen for the same client; otherwise the permit list should open. The copies can drift apart, so I want this decided in one place and behaving the same from every exit.

Right now the add form holds the same block twice, in btnCancel_Click and after a successful save. If NavCheck is set, it builds a Frm_ClientsModify from Clients.ClientsSettings.Id and clientCode, clears NavCheck, closes the window and shows the client screen modally. If not, it hides the window and shows a new Frm_PermitsLists modally. The edit form's ReturnToCalendar does the same thing but reads and clears NavigationPermits.NavFromClients directly. That makes three copies of one decision.

I will put the decision in one internal static method on the add form. It takes the window to close or hide and a bool that says whether the user came from the client screen. Both add-form exits call it with NavCheck, and the edit form calls it too. A static helper lets the edit form reuse it without touching the base class it overrides ReturnToCalendar from. The flag handling stays with each caller. The edit form must copy NavFromClients into a local, clear the global, and only then call the helper, so the value it passes is read before it is reset. In the add form, clearing NavCheck right before Close served no clear purpose, because the window is closing anyway, so I drop that step. The hide branch never cleared it, and that stays the same.

A test should cover both paths from each caller. With the flag set, the window closes and a Frm_ClientsModify opens for the ClientsSettings client. With it unset, the window hides and the permit list opens. After leaving the edit form, NavFromClients should read false.